Two local variables in the network GUI have misleading names. In the rename button handler, the variable holding the player's previous name is called just `name`, which hides what it holds and shadows the usual component `name`. In the lobby's Enter World logic, the flag called `isHostOrLateEntry` says nothing about the host: it is true only when late entry is allowed and the game is running. Both should carry names that match their meaning, so readers stop misreading the host and late-join logic. Behaviour must not change.

In the rename handler, the code copies NetworkManager.PlayerName into a local called `name`, then sets the property to an eight-letter random string, then posts "X is now known as Y" to the others. Because the class derives from Photon.MonoBehaviour, `name` most likely also refers to the inherited object name, so the bare local shadows it and reads ambiguously. Calling it `oldName` matches the comment right below it and makes plain which value goes before "is now known as".

The second case matters more. The boolean is computed only from the LateEntry and IsRunning game properties, yet its name suggests it already covers the host. That is misleading in two places. The Enter World enabled check ORs it with a separate NetworkManager.Player == NetworkManager.Host test, so under the current name the host looks counted twice. The click branch uses it to pick a local LoadScene coroutine over the host sending the RPC to everyone, and there a reader would think the host takes the late-join path. I'll rename it `lateEntryOpen` and keep the expression and the redundant `== true` as they are, so the result is the same. Restructuring the condition would be out of scope for a rename.

Both are locals, so nothing outside the methods changes, and I'll rename every use so it still compiles. I see no new test to write. The checks are that renaming still posts the same message text and that Enter World stays enabled and takes the same branch for host and late joiner as before.